When the player character has a passive skill that inflicts a status ailment on critical hits, ordinary non-critical attacks break. Each such hit throws, because no skill was won and the result's list of won skills is null. Non-critical hits should deal their normal damage and inflict nothing, and the turn should end cleanly.

The passive skill's hit handling returns early in some cases. Past that point it checks `result.WonPassiveSkillIds.Contains(this.PassiveSkillMaster.Id)` to decide whether its own skill was won. When no skill was won on a hit, that list is null rather than empty, so an ordinary hit throws inside the passive. I could make the result always carry an empty list, but other code probably reads that field too, and changing its shape needs a wider look. The smaller fix is in the guard itself: treat a null list the same as "not won" and return the result unchanged. That keeps the behaviour local to this passive and leaves the result type alone.

The test should give the player a critical-poison passive (クリティカル状態異常付与 with 毒, EffectValue1 of 100), tap all attacks and run until the player's turn ends. It should then pin three things. The enemy's hit points drop by exactly 3 × 95 from 1000, the same as with no passive. The enemy is not poisoned. No exceptions were recorded.